The Entertainment entry in this panel is wired to the wrong controls. Any code that sets its label or icon changes the Medical Care button instead, and Entertainment's own text and image are never updated. Each button should show its own label and image.

In the setup code, m_EntertainmentButton is found correctly under Content as "Entertainment". But m_EntertainmentText and m_EntertainmentImage are looked up from m_MedicalCareButton's "Text" and "Image" children. That is probably a copy-paste slip from the Medical Care block just above. So both fields hold the same components as m_MedicalCareText and m_MedicalCareImage. Whatever is written to one pair ends up on the Medical Care button, and the Entertainment visuals stay at their defaults.

The fix is to resolve those two children from m_EntertainmentButton. This assumes the Entertainment prefab has direct "Text" and "Image" children like Medical Care does. Library is different: its comment notes the image is a sibling of the button, so that path pattern does not carry over, and the hierarchy should be checked. A test should fill the panel and confirm that Entertainment and Medical Care each show their own text and image, and that neither overwrites the other.